Player progression does not pick up its saved file when the game starts, so a fresh session shows no finished levels or completed challenges until something loads it by hand. The saved completion should be there from the start, and later saves should add to it.

Today PlayerProgression only calls DontDestroyOnLoad in OnCreate. Its chapter data stays empty until some caller runs LoadProgression. The test shows this: after saving, it calls LoadProgression on the same instance to check the round trip, and that never covers a cold start. A save made before any load would also probably overwrite the file with partial data. The cleanest fix is to load inside OnCreate, where the singleton is first built, so every instance starts from disk. The alternative is to have each caller remember to load, and that is exactly the gap we have now.

The test should destroy the progression object and get it again through ComponentSingleton<PlayerProgression>.Instance. Then it should check that the reloaded chapter still reports (2, 1) and the right played and challenge state. Next it registers a level that was not yet played and saves. The OnSaveProgression totals should stay (2, 1), which proves that loaded data merges with new activity instead of being replaced. The handler should be unsubscribed only after that second save. The class summary also needs to say that it starts from what was saved.